The field in the parameter-table form that remembers which row of the grid is being edited is named `dTableRowIndex`. Its partner field is `dgvTableColumnIndex`. Because the two names don't match, the pair is hard to recognise as belonging to `dgvParsTable`, and a search for one misses the other. Please give the row field the same naming as the column field. Nothing about editing, downloading or table switching should behave differently.

The form keeps two ints, `dgvTableColumnIndex` and `dTableRowIndex`, both starting at -1. `dgvParsTable_CellEnter` sets them to the entered cell and then calls `StartCellEdit`. `tspDownload_Click` checks that both are non-negative and, if so, calls `EndCellEdit` with them before it touches the COM port. The table-rebuild path clears the rows and resets both to -1, with the comment that no cell of the old table is in edit. The row field alone drops the "gv" prefix. That makes the pair look unrelated and hides the row index from anyone searching for `dgvTable`. The same kind of tidying is happening in the download form, where `StopThread` becomes `RunThread`.

I'll rename the field to `dgvTableRowIndex` and update each place that uses it: the declaration, the guard and call in `tspDownload_Click`, the chained reset, and the assignment in `CellEnter`. A plain rename is enough, and I prefer it to wrapping the two values in a struct or reading the grid's `CurrentCell`. The existing -1 reset is what the download guard relies on, so I don't want to change that behaviour. The field is a private instance member, so other files probably don't refer to it, but the designer file and partial classes still need a quick search. There is no logic to test. The checks are that the project builds, and that entering a cell and then pressing download still ends the edit.